The step-related integration tests fill in only a handful of fields on the steps they use. The paste-then-clear test sets about a dozen properties on step 1, and the download/upload round-trip test sets about ten on step 5. Fields such as deceleration, registration speed and position, and several pre-move and post-move flags are never given values. A bug that drops or mixes up one of those fields would pass unnoticed. These tests should cover every field of a step, and the source step must be shown to stay fully unchanged after a paste and a clear.

Right now the paste/clear test takes step 1 and sets a few Move properties, the PreMove set flag, the post-move time delay, the jump-branch flag, both next-step numbers and a comment. It pastes onto step 3 and compares StepFields of source and target. It then clears step 3 and checks it against a fresh StepData(3). Finally it checks only that the source's Move.Position is still 90. The upload/download test does the same kind of partial setup on step 5. Any field left at its default compares equal whether or not it was copied or transferred, so those fields are not really tested.

The existing CSV/comment-file test already has a loop that sets every step field from its step number. It uses a private SetFlag helper and alternates which flags are enabled for even and odd steps. I plan to move that loop body and SetFlag into the shared test base class as a protected static FillStep(IStepData), next to StepFields. The CSV test will then call FillStep in its loop, and both tests in this file will call it too. I prefer this to writing yet another hand-picked set of assignments: one deterministic fill stays in sync with StepFields, and no test can quietly leave a field out.

For paste I'll switch the source to step 2. FillStep is driven by the step number, and even numbers enable the wait flag, the post-move set flag, the jump-branch flag and the time delay. An odd step enables the pre-move set flag and the post-move wait flag instead. I'll take the StepFields snapshot of the source before pasting and compare the target against that snapshot. The current code computes StepFields(copied) after the paste, so if paste changed the source, the source and target would still compare equal and the test would pass. At the end, the only check on the source is its position. I'll compare the whole snapshot against the source again after the clear, which pins down that neither paste nor clear touches the source and that the copy is deep.

Step 5 in the upload test will become odd-pattern data: HomingTorque move type, time delay disabled, a negative position, and a next-false step of 196. I still need to confirm that the simulator round-trips those values exactly, including the fractional acceleration and deceleration, since the test compares them after upload. With the direct use of MoveTypes, MoveDirections and FlagStates gone from this file, the StepInfo using is probably no longer needed and can go. I'll check that nothing else in the file depends on it.

The tests should pin down three things: after a paste, the target matches every field of the fully populated source; after a clear, the target equals a default step 3 while the source matches its snapshot taken before the paste; and a fully populated step survives download and upload unchanged.